In ObjectPoolManager.GetResource, the pool key `path + "/" + fileName` is built three separate times: for the lookup, the load, and the cache store. I want it built once and reused, so the three uses cannot drift apart, and so the method is easier to read and does a little less string work.

GetResource looks up resourcePoolDatabase by the key `path + "/" + fileName`. On a miss, or when the cached value is null, it builds that same string two more times: once for ResourceLoad and once to store the result. On a miss that means three allocations of the same string. It also means that if someone later changes how the key is built, say the separator or some normalisation, they could update one spot and forget the others. The cache would then quietly miss every time or store entries under a key that is never read.

I'll compute a local filePath once and pass it to all three uses. Behaviour doesn't change: same key, same fileType handling, same null check. It is still true that a null load result gets stored and reloaded on the next call. This is a pure refactor, so no callers change. A useful test is that two GetResource calls with the same arguments return the same cached object.